The LLV zone lookup still returns zones for LLV tank rows that have been deleted, so removed tanks keep appearing on the HLV/LLV screens. A zone should only come back when both the LLV row and its image are live.

The lookup loads every SM_TankData_LLV row into memory and joins them to irLlvImage on LLVImageId. It keeps a pair only when TankImage.IsDelete and llvImage.IsDelete are both false, then builds a ZoneBO from the image's ZoneName and related fields. The comment says both sides must be undeleted, but for the LLV row the check reads IsDelete. That is probably not the flag set when an LLV row is removed; the deletion for this table seems to be kept in IsPMTMDeleted. So a deleted LLV row whose image is still live gets through the filter and produces a zone.

I will switch only the LLV-row condition to IsPMTMDeleted == false. The image check stays on TankImage.IsDelete, and the join, the projection and the null result when nothing matches all stay as they are. I could require both flags on the row, but that would reject rows that are live under IsPMTMDeleted yet carry a stale IsDelete, so I won't. Other queries on SM_TankData_LLV that still filter on IsDelete need a look.

A test should check three cases. A PMTM-deleted LLV row paired with a live image gives no zone. A live pair gives the image's zone. A deleted image still gives nothing.